This triage view model carries locals that are assigned once and never really needed. The welcome greeting is built through two throwaway variables, and an exception message is captured and then ignored. The cleanup should leave no unused locals and should not change behaviour.

Right now the initialization builds the SARA greeting in steps. It reads AppSettings.PacientePrimerNombre into a local, formats the greeting into a second local, and only then assigns that to MensajeBienvenida. In a catch block further down, ex.Message is stored in a local named mensaje that nothing reads, so the compiler probably warns about it. The user only ever sees the generic "Ocurrió un error por favor intente nuevamente" alert. I'll format straight into MensajeBienvenida with the same string.Format template and drop the unused local in the catch. The exception variable itself stays and is still unused, so any warning about ex is left as it is.

I'm deliberately not rewording the greeting, even though the sibling triage view model says "Autoridad Sanitaria Nacional" instead of "Ministerio de Salud Pública del Ecuador". Changing text shown to users is a separate decision from this cleanup. The sibling file gets the same treatment, plus dropping an unused response variable.

Nothing functional changes. If there is a test, it should check that MensajeBienvenida contains the patient's first name and exactly the same text as before, and that a failure still shows the same alert.